During the pre-wave countdown, the HUD title names the wrong wave. Before the first wave it reads as the wave that just ended, or as wave 0, while the banner announces "Wave 1 of 3". The countdown title should name the upcoming wave, the same one the banner names, so players aren't misled.

The phase title for MatchPhase.Countdown formats "phase.title.intro" with waveIndex + 1, the same offset that Fighting uses. During the countdown the director has not advanced the index yet. It still holds the last wave's index, which is -1 before the first wave. So the title is one behind what is about to start, and the first countdown names wave 0. Fighting and the other phases are right because by then the index points at the current wave. The simplest fix is to use waveIndex + 2 in the Countdown branch only, with a comment on why. I could instead advance the index earlier in the director, but that would probably shift Fighting, the banner and anything else that reads WaveIndex, which is a wider change to reason about.

A test should run a match through its countdown and capture the title and the banner from the first countdown frame. It should then check that the title names the same wave the banner announces, for example "Wave 1/3 is coming" against a banner of "Wave 1 of 3". That pins down the -1 starting case. Later countdowns between waves probably follow from the same offset, but the test only exercises the first.